The interop request base class has misleadingly named public methods. The one that reads the request mode is called GetDebugTrace, and the one that deletes an object is called GetProductName. Every wrapper's QBRequestMode and Delete reads wrong. The methods should be named for what they do, so nobody calls or reviews the wrong one.

In the interop base class, GetDebugTrace only returns RequestMode, and its summary says "Gets the request mode." GetProductName calls EnsureSessionOpen, wraps a delete request with WrapRequest(5, DeletePrefix(), DeleteSuffix()) and runs ProcessRequest(x, 5). Its summary says "Deletes the object." Every entity wrapper (Statementcharge, Invoice, Bill, Vendor and the rest) casts GetDebugTrace() to its own QBRequestMode enum, and its Delete() calls GetProductName(). Some call through obj directly and some through a cast to XmlRequestBase2. So a method called Delete appears to fetch a product name, which invites mistakes.

I will rename the two methods to GetRequestMode and Delete and leave their bodies alone. I could keep the old names as aliases, but then the misleading entry points would stay callable. I prefer a clean rename and updating every caller, including wrappers in other files. Any outside code that uses the old names will stop compiling and needs a look. The enum casts and exception wrapping stay as they are. Tests should confirm that Delete still sends the mode-5 delete request and that QBRequestMode returns the engine's RequestMode value.